The player controller script and the enemy script spawn prefabs (projectiles, the covering effect, the special attack, blood splashes) and cast each result to GameObject before storing it. These casts are redundant, because the engine's generic instantiation already returns the prefab's own type. They add noise and make the spawning code look older and less consistent than it needs to. The wanted outcome is cleaner spawn calls in both scripts, with no explicit casts. Gameplay must stay exactly the same: every object spawns where and how it does now.

Today `controlador` assigns `pbzoca2`, `pecubriendo` and `Psangre` from `(GameObject)Instantiate(...)`. `Psangre` comes from three near-identical hit branches that also take 5 from `barravida.vida`. `enemy` does the same for `pspoder`, `pcubriendo`, `pespecial` and `pSangrepokita`. Each call passes a position with z fixed at -8 and either `transform.rotation` or the prefab's own rotation. The cast does nothing useful here: the originals (`bzoca2`, `ecubriendo`, `Sangre` and the rest) are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject.

I'm removing the casts rather than switching these fields to a different type or wrapping the spawning in a helper. The aim is only to drop redundant syntax, not to restructure. The repeated `Psangre` blocks could be merged, but that is a separate change and would widen the risk. Every position, rotation, flag and animator call stays untouched. One thing I still need to check is how each source field is declared. If any is typed as a plain `Object`, or as some component type, the compiler picks a different overload, the return type is no longer GameObject, and the assignment won't compile. If that happens, the fix is to correct the field's declaration, not to put the cast back. The same goes for the destination fields. Both scripts must change together so the spawn code reads the same throughout.

Behaviour should be identical, so the check is mainly that the project compiles cleanly. After that, a play session should confirm that the player's projectile, the cover effect, the blood on each of the three hit paths, and the enemy's projectile, cover, special and blood all still appear at the same offsets. It should also confirm that the code that later uses the stored references still works.